In the quiz window, answering a question correctly should give the player exactly the experience and money that the window advertises as the reward. Today the granted reward and the displayed one do not reliably agree, or nothing is granted at all. Players need the quiz to pay out what it promises.

The quiz window, a QuestionUI, shows its reward in two labels, rewardExp_ and rewardMoney_. The current question comes from Global.question_mgr through mp.QuestionCurRefid. Each AnswerOption_ carries an AnswerId, and clicking an option sends the answer. What happens next is probably the weak point. The server's right-answer handling, or the client's reward text, uses a different amount or pairing than the player actually receives. I still need to trace that path end to end. Then I can fix it at the source instead of adjusting the label to whatever the server sends.

I will pin this down with a test on top of the existing EnterGame and OpenQuiz helpers. It records mp.Exp and mp.Money, clicks the option whose AnswerId matches the reference answer, and pumps until QuestionRightCount reaches 1 and Exp has risen. It then compares each label with the other currency's name plus the real delta. Two things need care. Exp is a float, so the delta's string form has to match how the label formats it. Also, the label-to-currency pairing the test expects, COMMON_MONEY beside rewardExp_ and COMMON_EXP beside rewardMoney_, looks crossed and needs a look before I settle it. Cleanup always calls Leave and DestroyAllWnd.